The forms that talk to the R4500 receiver each use their own names for the shared message-status values on tRecComm. Some use MSG_CANCELLED, MSG_COMPLETE and MSG_IDLE, others Starting, Done, Error or None, and others COMPLETED, START or eReady. With a single status type these cannot all be right, so the project does not build cleanly. The DSP firmware upload form should use the same status vocabulary as the rest of the application. Upload, completion and cancel should work as they do now.

In the firmware upload form, btnCancel_Click clears the status and error text and sets Rec.MsgStatus to MSG_CANCELLED. btnUploadFile_Click pumps messages with DoEvents and a 5 ms sleep until fDspUpdateComplete is set or the status becomes MSG_CANCELLED. The timer tick reads Rec.Error into a uint and switches on the status. On MSG_COMPLETE it stops the timer before showing the message box, resets the status to MSG_IDLE and clears bNumPktsSent. On MSG_CANCELLED it hides the bar and reports that the upload failed. None of those member names fits the eMsgStatus the other forms now use, and Rec.Error appears to no longer be a uint, so the assignment needs an explicit cast.

I'll map the old names onto the common set. MSG_COMPLETE becomes DspUpdateComplete, MSG_IDLE becomes Idle, and MSG_CANCELLED becomes Fail. I considered adding a separate cancelled value to the shared enum, but the other forms already use Fail as the single stop condition for a worker. The tick already treats cancel as "unable to send", so one value for both keeps the states consistent. The cost is that the form can no longer tell a user cancel from a worker failure. Both paths end the wait loop and reach the same Fail branch. I'll update the doc comment and the loop comment to say Fail, so they don't point at a name that no longer exists.

For the error value, casting Rec.Error to uint keeps uiErrorValue's type and whatever later code uses it. I still need to check that Error's underlying values match the codes that code expects. The other forms need the same renaming for their status, offload-type and source values. Those files change alongside this one, and any remaining users of the old names still need a look.

A test should confirm three things. First, pressing Cancel during an upload sets Fail and ends the wait loop in btnUploadFile_Click. Second, a DspUpdateComplete status stops the timer before the message box appears, and leaves the status at Idle with bNumPktsSent at zero. Third, a Fail status hides the progress bar, stops the timer and shows the "Unable to send" text.